When an object's extra properties include a uid entry, writing it out with the full-write option emits the uid attribute twice. That breaks serialization. Each object type should write exactly one uid attribute, and objects without such an entry should serialize as they do today.

In `WriteXmlOption.All` mode, `WriteXml` always writes `uid` from the typed `uid` field. Right after that, the extra-property loop writes every key in `xtraProperty` with its first letter lower-cased. Keys are stored with an upper-cased first letter, so an extra "Uid" entry also comes out as `uid`. That gives a duplicate attribute on the element, and the writer probably rejects it. In Dirty mode the typed `uid` is never written, so the problem is limited to All.

I'll skip the typed field when `xtraProperty.ContainsKey("Uid")` is true and let the extra value go out. I could instead filter "Uid" inside the loop, but that loop also runs in Dirty mode, where the extra entry is the only `uid` written. Guarding the typed write keeps Dirty output unchanged and keeps the extra value's original text. The check is case-sensitive on "Uid", which matches the key convention. Every generated class has the same pattern, so each one needs the same guard.

Tests should cover three cases. With an extra "Uid" and All mode, exactly one `uid` carrying the extra value should be written. Without it, the field is written as before. Dirty mode should be unaffected.